When an EDID containing a CTA-861 colorimetry data block is opened and saved without any edits, the BT.2020 RGB and BT.2020 cYCC support flags end up swapped. An unchanged file should save back byte-for-byte identical, and the saved flags should match the CTA-861 bit layout.

The colorimetry serializer sets one bit of the current byte for each supported colorimetry, then advances the offset helper. It writes BT2020RGB to bit 5 and BT2020cYCC to bit 7. In CTA-861, BT.2020 RGB is bit 7 and BT.2020 cYCC is bit 5, so those two are reversed. A block that declares only one of them comes back declaring the other. The fix is to swap those two bit indices. The BT2020YCC branch sits between them and its index still needs a check against the spec. The parser's bit mapping also needs a look. Round-trip tests only pass if parsing and serializing agree, and agreeing on wrong bits would hide the bug.

The video capability serializer has the same kind of flaw. QS, SCE0, SPT1, SIT1 and SIT0 are at the wrong positions there, so it needs the same correction. For a test, I'd extend the unchanged round-trip theory so the CEA blocks can be passed in. I'd feed it a colorimetry block with asymmetric bits set, plus a video capability block, and assert that applying changes to the opened buffer returns identical bytes.